The driver libraries manager misbehaves in three situations. A driver newly added to the shown library stays listed after it is deleted or moved to another library, because the list never learns of those changes. Removing a driver when the list is empty throws. Starting the listing with no library selected, or with a name that no longer matches a library, also throws. The list should always match the library's real contents, and none of these cases should fail.

When the list is filled, the working panel's maximum comes from FindLibraryByName(ComboLibraries.SelectedItem.ToString). This fails if nothing is selected or if the name no longer matches a library. I want the count taken from CurrentLibrary, with 0 when there is none. I still need to confirm that CurrentLibrary is kept in step with the combo.

The removal routine walks backwards from LastIndex and removes every control whose MyDriver is the given driver. It is a Do…Loop Until LastIndex = -1, so the body runs at least once. With no controls, LastIndex is probably -1 at the start, and FlowDrivers.Controls(-1) throws. Making it a pre-tested Do While LastIndex > -1 gives the same result for a non-empty list and skips the empty one. The clamping of HighestIndex afterwards needs a look for that case too.

When a driver is created and its library is the one shown, only a MyControlDriverInLibrary is added. Drivers listed at load time are probably subscribed elsewhere in this control, but new ones are not. So I add handlers for DriverDeleted and DriverChangedLibrary on the new driver. The library class is also losing its own DriverChangedLibrary handler, the one that moved a driver into its new library's list. I need to check that this move still happens somewhere; otherwise a driver would leave the list without being saved into the other library's folder. A second handler could also end up attached when the list is reloaded, which would be worth checking. The tests should do three things: create a driver and then delete it, and separately move one to another library, checking both the list and the target library; remove a driver from an empty list; and open the manager with no library selected.